After an Access import of a store ('S' object), the material opening balance is not written the way it should be. When material data is imported, its opening stock ("početno stanje") must be recorded correctly so the object's starting balances match the imported source.

Today, when the import loop for an 'S' object has touched material rows, it calls RebuildMaterialOpeningAsync(cn, tx, 'S', objId). Goods and preparation data go through RebuildRobaOpeningAsync, which in the partial AccessMigrationService is being renamed from CreatePreparationAsync and builds a RobaDokument with a "POČETNO STANJE - ACCESS" description. Material needs its own routine that writes the opening balance. I am switching this call site to WriteMaterialOpeningBalanceAsync('S', objId, cn, tx). Its argument order puts the object identity first and the connection and transaction last, so I have to order the arguments to match rather than copy the old call.

The goods branch and the status message stay as they are. What still needs checking: that the new method lives in the same partial class and runs inside the same transaction, and that any other callers of the old material rebuild are moved over too. A test should import an 'S' object that has material rows. It should then check that exactly one opening-balance document appears for that object, rolled back together with the rest when the transaction fails.